When a method on a closed generic type is looked up by parameter types, our binder can return the wrong overload. It ignores the requested types, and its check for an overload that does not use the type's generic parameters never matches. Calls should reach the overload whose signature really fits.

Today SelectMethod looks up the methods of match[0].DeclaringType's generic type definition. It returns the first candidate whose MetadataToken equals an open definition that has !ContainsGenericParameters. The types argument is never read, so any overload whose token is found can come back, whatever its parameters. Worse, a method declared on an open generic type probably always reports ContainsGenericParameters because its declaring type does. The test therefore never passes, and control falls to whatever follows the loop.

I first narrow match to candidates whose parameter types are exactly types, using SequenceEqual. That may leave the array empty, and the existing length guard handles that. Then I ask whether any parameter of the open definition has a generic type. For Foo(T) and Foo(int) on a type closed at int, both candidates look alike, and this picks the one declared with int. A test should pin that case and a call whose types fit only one overload.